The point property viewer's position display handling no longer compiles. Its coordinate display switches still refer to enum member names that the coordinate display manager no longer provides. The local position display kinds are now Cartesian, Geodetic and Grid, and the WGS84 ellipsoidal kind is now Geodetic. The viewer needs to match these names again. Switching a point's local or WGS84 display form should behave exactly as before, and so should enabling or disabling the corresponding commands. Only the references should change, so the property viewer builds and works again.

Two places in this viewer switch on the display kinds. The handler that changes a point's displayed position form works on LocalPositionDisplayKind (LocalCartesian, LocalEllipsoidal, LocalGrid) and on the WGS84 kinds, including Ellipsoidal. The can-execute logic decides whether each choice is enabled. A choice is disabled when the position is already in that form, for example through IsLocalCartesian, IsLocalEllipsoidal and IsLocalGrid, or IsWGS84Ellipsoidal on the WGS84 side. The CoordinateDisplayManager enums have been renamed to Cartesian, Geodetic and Grid for local, and Ellipsoidal has become Geodetic for WGS84. Every case label here that uses an old name now fails to build. A neighbouring tools view model already compares against LocalPositionDisplayKind.Cartesian, which confirms the new local names.

The fix is a straight rename of the case labels. LocalCartesian becomes Cartesian, LocalEllipsoidal becomes Geodetic, LocalGrid becomes Grid, and WGS84 Ellipsoidal becomes Geodetic. Each case body stays as it is: the early return when the form is already active, the conversion through ExtendedPosition, resetting Undulation to NaN, and RefreshExtendedDomainObject. I could add aliases to the enum or keep the old names alongside the new ones. That would leave two names for each value, and the rest of the codebase is already moving to the new names. A label-only edit keeps behaviour identical and the change easy to review.

One edge case needs care. The can-execute method casts an incoming value to LocalPositionDisplayKind, and its default branch enables the button for unknown kinds. If the rename also reordered or renumbered the enum values, a stored or bound integer could now map to a different case. I still need to check whether the underlying values kept their order. Geodetic now exists in both the local and the WGS84 enum, so each case label must stay qualified by its own enum type, which it already is. The check helpers keep their old names, such as IsLocalEllipsoidal and IsWGS84Ellipsoidal, and I will leave them alone.

Other files need the same treatment. The quality views are picking up renamed CoordinateQualityDisplayKind members and the CoordinateOrder change, and any XAML or converters that name these kinds should be searched too. A test should select each local kind (Cartesian, Geodetic, Grid) and the WGS84 Geodetic kind. It should then check that the position converts and that the command is disabled once the point is already in that form.